The member status user control no longer builds against the current shared code. It still imports the messaging namespace from its old location, which is now prironor.Mvvm.Messenging. Its calls to BindingService.Set also pass the update mode under an argument name that probably no longer exists, since the parameter is now called updateMode. The control should compile again and bind exactly as it does today: the same controls, the same sources, and updates on property change. It should also stop carrying imports it does not use, so it stays in step with the rest of the members client.

Today the control wires each field in its binding setup through BindingService.Set. This covers the flag, title, start, end, anniversary and birth dates, age, anniversary years, the three mailing, report and household toggles, and the occupation, reference, gender and status drop-downs. Every call passes the update mode as a named argument, dataSourceUpdateMode: DataSourceUpdateMode.OnPropertyChanged. The start date call also passes ignoreScreenValidation: true. The file imports the messaging types from mt.Mvvm.Messenging. It also imports prironor.Shared.DataManipulation and prironor.Shared.Misc.

The messaging namespace now lives under prironor.Mvvm.Messenging, and ListBulkUpdGeneralViewModel in the members client already imports it from there. The binding helper's parameter is now probably called updateMode. I should confirm that against BindingService before editing. Named arguments bind by name, so a parameter rename breaks every call site that uses the old name, even though the type and position are the same. That is why the whole block of Set calls fails together rather than one or two of them.

I could switch these calls to positional arguments. I'm keeping them named, though. The start date call mixes the update mode with ignoreScreenValidation, and there may be other optional parameters between them. Positional arguments would depend on the exact parameter order and would read worse in a long block of near-identical lines. I could also bring back the old name as an overload in BindingService. That would leave two spellings for the same thing across the codebase. So I'll rename the argument at each call site and change nothing else in the calls. The controls, property names, sources, lambdas, generic types and the OnPropertyChanged mode all stay as they are.

For the imports, I'll point the messaging using at prironor.Mvvm.Messenging and drop DataManipulation and Misc, which this file no longer seems to use. The compiler will tell me if I'm wrong. If it complains, the import goes back rather than me guessing at a replacement.

Some cases need care. The start date binds to SourceVm.StartDateEdit, not GeneralData, and skips screen validation. The Start/End order rule in InitializeValidation checks it instead, so that call has to keep ignoreScreenValidation: true alongside the renamed argument. The drop-downs still need DisplayMember set before the DataSource binding, so that ordering must not be disturbed. The history button's one-way binding sits outside this block, and I should check whether it uses the same named argument. Other user controls that call BindingService.Set with the old argument name will break the same way, so I'll search the solution for dataSourceUpdateMode and fix every call in one pass.

The main check is that the project builds. Beyond that, a test should pin down that the bindings behave as before. Changing the title or a toggle should update GeneralData as soon as the property changes, not on validation. Picking a status, occupation, reference or gender should push the selection into the view model. MemberStatusViewModel then copies the id into GeneralData, and a null selection leaves the stored value alone. A test should also confirm that an invalid start date does not raise screen validation through the binding itself.